In this summary report, choosing descending alphabetical order makes no difference: employees still come out in ascending employee code order, the same as the ascending option. Users who pick descending expect the employee codes reversed, with each employee's pay periods still in sequence.

The ordering switch on Options.Order returns the same clause, " Order By Employees.EmployeeCode, EmployeePayments.PayrunPeriodNo", for both SortOrder.AlphabeticalDesc and SortOrder.AlphabeticalAsc. A comment even records that both give ascending employee code order. So the descending option is a no-op, and that is the whole bug. The fix is to add DESC to the employee code in the AlphabeticalDesc case only. PayrunPeriodNo stays ascending so that each employee's periods keep reading in order. Reversing the whole clause would also flip the periods, and nobody wants that. The comment needs rewording so it no longer claims the two orders match.

A sibling summary report has the same switch with the same duplicated clause, so I'm fixing it the same way to keep the reports consistent. The other sort cases, starting with SurnameFirstname, still need a look for the same slip. A test should check that the descending option produces employee codes in reverse order, with period numbers still ascending within each employee, and that the ascending option's output is unchanged.